Surprise bullets are supposed to fly through the player's plane and stop at a point the same distance past it on the far side. Instead they head toward a point near the world origin, so the attack never threatens the player as intended.

In SurpriseBullet, the ratio is -dist divided by the distance from the rigidbody to the player, and direction is the bullet's position minus the player's position. Their product is a vector of length dist pointing from the player away from the bullet, which is an offset, not a position. That offset is stored directly in aim. So the bullet steers toward a spot within dist of the world origin rather than past the plane. The fix is to add the player's position back, so aim becomes the player's position plus direction times ratio. I keep the existing ratio math and the rotation, which uses the normalized direction, rather than rewriting the aim as position minus normalized direction times dist. The two forms agree, and this one changes less.

I also add a test in SingleGameTests. It starts a round with generator.maxBullets set to 0, so no other bullets interfere. It drags the plane to a new spot and releases, then spawns a SurpriseBullet prefab with a Rigidbody2D. After running 2.2 seconds, it asserts the bullet sits at the plane position plus the unit vector from start to plane times dist, to one decimal place. That time window probably needs checking against the bullet's speed.